The demo's resize sizes are always worked out for a fixed 3000 x 2000 image, even when a photo is passed on the command line, so the offered sizes don't match the actual picture. The progress panel's text can also become unreadable under a dark skin. And after a run, a second "Start work" probably shows no progress. All three should work.

Today the program builds the ResizeControl from args[0] but always calls FormatTextForSize with a hard-coded 3000 x 2000, so the sizes listed ignore the real photo. When a path is given, I'll open it as a PhotoImage, call SetFileInfo, and use its Size. I keep 3000 x 2000 as the fallback both when there are no arguments and when the file can't be read. I catch only CantOpenImageException, because the Photos page already explains unreadable files and the demo shouldn't crash over one. I let other exceptions surface. I'm assuming SetFileInfo is what fills in Size; that still needs a check.

The progress panel keeps a light grey background whatever the skin, but it inherits the skin's ForeColor, which may be light. I pin its ForeColor to SystemColors.ControlText rather than restyling the panel. In the Start handler I reset DisableNotification to false before starting the thread. Something probably sets it true when a run ends, which would leave later runs silent. A test should check that the sizes follow a readable photo, that an unreadable file falls back to 3000 x 2000, and that a second run shows progress.